The test that says an error on an ended session signs the user out only checks that the stale client is redirected to "/". A plain redirect does not show that any sign-out happened. The test should prove that the stale client's authentication cookie is really cleared and only the ASP.NET session cookie remains. Without that, a regression that keeps stale users signed in would still pass.

Right now AnErrorWithAnEndedSessionSignsOut signs in, copies each cookie by name and value into a fresh CookieContainer, logs the original client out, and requests /NoSuchController/Index through the stale client. It only asserts a Redirect status and a Location of "/". That outcome probably looks the same whether or not the error path signs out. I want two checks on the copied container. Before the stale request, it must hold exactly two cookies, so I know the authentication cookie was actually carried over. After the request, it must hold exactly one cookie, and Single() pins that its name is "ASP.NET_SessionId". That shows the response expired the auth cookie and kept the session cookie. CookieCollection is non-generic, so I need Cast<Cookie> and a using for System.Linq.

I also take WrongPasswordIsRefused out of this class and keep the class on the ended-session behaviour. I should check whether the wrong-password message and redirect are still covered elsewhere, so that this coverage does not quietly go away.